Two traffic behaviours are wrong. First, a car on a triggered, looping predefined route waits for its trigger only the first time. Once it finishes a loop and starts again, it drives on without waiting. It should hold at the start of every loop until its group is triggered again.

Second, optional spawn points near a trailer are filtered the wrong way round. A point right beside a trailer can still get a car, while points well clear of it can be blocked. Optional points inside a trailer's local limits should get no car, as they already do near the player. Points outside those limits should still spawn, and these cars should still be pooled once the player moves far away.

When a traffic car resets for a new run of its route, it copies its trigger state into TriggeredStart and then clears the lowercase `triggered` field directly. It does not go through the `Triggered` property. Any logic tied to that property probably does not run, so a looping triggered car is never put back into the waiting state. I'll clear it through `Triggered` instead. In the optional-spawn filter, the trailer condition is negated: it skips a point only when the point is inside both the x and z limits, so exactly the points beside a trailer survive. I'll make it match the player check. A point is kept when it passes either limit, and a point inside both blocks the spawn.

I'm keeping the player's rule rather than writing a separate trailer rule, because both checks should mean the same thing. The trailer check also runs only for trailers within spawnOptionalCarsFromDinstance + spawnOptionalCarsRange, so a distant trailer should still block nothing.

For the looping test, I build a single triggered lane with RoadEndAction.Loop and one spawn. I count onPathEnd calls and check that the car stays near z 0 before the trigger. Then I fire GroupTriggered for its group, wait for the first loop to end, and check that car.Triggered is false and the car is sitting near the start again. For the optional-spawn test, I put a trailer at x 40, z 0, level with the middle optional point. It needs the "Trailer" tag plus a Rigidbody and a Vehicle, which is probably what gets it into GameManager.Instance.Trailers. The test then expects two active cars, none near z 0, and all of them pooled once the player is moved to z 600.